The form designer's smart tag needs a popup window for the selected control's handler. Today no such window exists in this namespace. The popup should be borderless, stay out of the taskbar, be placed by the caller, and show its title in a caption strip above the handler's content. Designer hosts and tests depend on it being there.

The smart tag needs a small floating surface next to the selected widget. A stock Form brings along a border, a taskbar entry and default start placement, and all three are wrong for a popup tied to a designer overlay. So I will subclass Form in this namespace, turn off the border and the taskbar entry, and set StartPosition to Manual so the caller can place it. I also add WS_EX_TOOLWINDOW (0x80) through CreateParams, which probably keeps it out of Alt+Tab. Because there is no border, there is no system caption either. I will draw one myself: fill a strip of ActiveCaption across the full width, then draw the title text at (2,2) in ActiveCaptionText.

Title wraps Text and calls Invalidate, so the strip repaints when the title changes. TitleHeight is Font.Height + 4. Handlers need this value to place their control below the strip, so I expose it. Whether every handler actually offsets by it still needs a look. A test should show the popup, set a Title and confirm that it paints without throwing. It should also check that TitleHeight follows the Font.